Every typed data view over a collar page (GPS, VIT, proximity, separation, mortality, log, activity, signal quality and others) reads and writes its raw values through a base-class member called `fu`. The name says nothing about what it holds, so anyone reading or extending these views has to dig to learn that it is the raw page record. I want that member to have a clear, descriptive name throughout the data classes and their doc comments. Decoded values, display names and everything callers see must stay exactly as they are.

Today `GPSData` and its sibling classes, all deriving from `DRANOVEXData<T>`, reach into the raw page through `fu`. `Time` passes `fu.time` to `Date.FromSeconds`, the ECEF properties cast the signed page fields to `uint`, `Gps_pdop` divides `gps_pdop` by 5, the voltages multiply by 20, `Temperature` reinterprets the byte as `sbyte`, and `DeserializeProperties` builds a `BitArrayEnumerator` over `fu.sat_channels`. Nothing is wrong with the arithmetic. The problem is only that `fu` is an unclear name, and it sits on every access path in these classes.

The fix is to rename the member to `pageField`, which says what it is: the page record behind the view. I considered leaving `fu` alone and adding a descriptively named accessor on top. That would leave two names for the same thing, and new code would keep using the short one. A straight rename in the base class, followed through every subclass, leaves a single name and is easy to review because every change is mechanical.

The member probably lives in `DRANOVEXData<T>`, so its declaration is the starting point. After that, every subclass needs updating: GPS, both 2- and 3-byte-ID proximity and separation classes, VIT (including `fu.Samples` in `DeserializeProperties`), the signal quality log, the activity data, the log entries and `MortilityData`. Doc comments need the same treatment. `MortilityData<TOverridePageData>` explains that its `_data` field sits beside the base page field, and that `Time` reads the base page and not `_data`. Those sentences still name `fu` and would become misleading if they were left behind. The proximity summary saying properties read the raw fields in `fu` needs the same correction.

Since the member is probably protected, C# setters like `gps_status`, `Gps_pdop`, `Gps_Error_3D`, `MainVoltage`, `BackupVoltage`, `MortalityState` and `CSQ_Code` all write through it. The compiler catches any missed direct use, but it will not catch a string reference. I still need to search for `"fu"` in reflection, serialization or binding code, and for any subclass outside this set that might reference it. The `Display` and `Comment` attributes are attached to properties whose names do not change, so column headers and tooltips stay the same.

I also want to keep this purely a rename. Mixing in fixes to any of the conversions would make review harder and would blur what caused any change in behaviour. The bit-walking loop in `DeserializeProperties` (7 bits of channel, then 3 of strength) and the VIT sample grouping stay structurally identical. Only the source they read from is spelled differently.

For tests, I want to pin down that decoded values come out the same for a fixed page before and after the rename. For GPS that means raw pdop 12 reads as 2.4, a main voltage byte of 185 reads as 3700 mV, and a temperature byte of 0xF6 reads as -10 °C. The proximity `TAG_Id` masks (bit 15 and bit 23 down to 0) and the `Date.FromSeconds` times should also be checked. I also want a round trip through a setter such as `Gps_pdop` or `MortalityState` that is then read back. That confirms writes still land in the same underlying page.